The city tests cover level display but not the two basic city actions a player does first. Nothing checks that tapping a free place (the level-0 metal field 102) actually builds it to level 1. Nothing checks that collecting tax in the command center raises the top bar's metal, crystal and energy counts by the amounts the server replies with. Without this, a regression in building or collecting could ship unnoticed. I want an end-to-end test of both flows against the test server.

The existing tests in CityTests drive the game through StartTests.Run with the SignIn steps plus tap, wait, show and key commands, then assert on the printed output. One already checks that a building shows its level as pfb_BuildingUILv(Clone) with a quoted value. The building on a free place and the tax collection have no test. I can cover both in one run because they share the signed-in city.

The scenario is as follows. After SignIn and a wait, I show the LvRoot under CityBuildingUI. I tap the metal field Building_102's child object, wait, and show LvRoot again. Splitting the output on "LvRoot\n" gives the two snapshots. The count of level-"1" labels should rise from 23 to 24, which confirms one more building stands at level 1. Counting is sturdier than looking up one label by path, since the Lv labels are probably clones with identical names. For collecting, I tap the command center Building_010 and its entry button Main_02/BtnEnter. Then I tap ButtonHarvest on Tab_2, where a field's resource tip leads. I show Tab_2/Main_02/07, whose hourly output should read 1000, 400 and 200. Then I press escape and show the top bar's Nub.

The expected numbers rest on the test server's fixed data: Metal 6000, Crystal 5800, Energy 2400 after gainTax. If that data changes, these constants need to change too. As in the other tests, I also assert that the output contains no "Exception" and no "failed", so that a parse error or failed request cannot slip by while the counts still happen to match.